The GameAnalytics event sender holds each parameter's converted number in a local called `pointer`. That name is misleading: the value is not a pointer, it is the float sent as the numeric event value. Readers will misread the conversion loop, and the comment that explains the carry-over behaviour for unsupported types refers to the same confusing name. Rename it so that the code says what the value is. Behaviour must stay exactly the same.

In the dispatch loop of `GameAnalyticsService`, a float local starts at 0 before the foreach over `_data`. For each non-string value the loop converts it by type. A float, int or long is cast, a double is narrowed to float, and a bool becomes 1f or 0f. Any other type logs a warning and keeps whatever the variable already held. The loop then appends the parameter key and calls `DispatchEventToService` with the key, the parameter and that float. The local is named `pointer`, which tells a reader nothing and suggests something it is not. I'm renaming it to `numericValue` and updating the comment that names it, so the note about unsupported types reusing "the previous value, or 0 the first time" stays accurate.

I could also stop the carry-over by resetting the value for each item. That would change what gets sent for unsupported types, and this work is meant to be a pure rename like the matching renames in the sampler, the tracker and the name-extension caches. So I'm leaving the declaration outside the loop and every branch as it is. No other code references a local, so nothing else has to change. An existing test over mixed-type data, if there is one, should still pass unchanged. Any test should pin down the bool mapping and the carried-over value after an unsupported type.